The animal list screen has several small paging and filtering glitches. The report-status combo box does not reliably show the selected entry, because the selected item never matches any item in the list the box is bound to. "Next page" on the last page asks for a page past the end instead of staying put. After a filter change, the displayed page number does not update to the first page. "Select all" can leave the selection bookkeeping out of step with the items shown. All four should behave as users expect.

I start with the status filter. The `CrhzTypes` getter builds a fresh list of five `ComboBoxItem`s, tags "0" to "4", on every read. The setter of the selected-type property already stores only `value.Tag` in `_crhzType` and then calls `Refresh()`. Its comment admits that item references would never match. So whatever the getter hands back as the selected item can never be reference-equal to an entry the combo box holds, and the box cannot show the selection. My fix is to build the list once, keep it in a nullable `_crhzTypes` field, and return that same instance on later reads. The getter then maps the stored tag to an entry the combo box actually holds. I still need to check that the getter looks the entry up by `Tag` in `CrhzTypes`. I also update the setter comment so it no longer says matching is impossible.

Caching is better than overriding equality or binding by `SelectedValue`. It keeps the XAML and the tag-based storage unchanged. The items are plain UI objects with fixed brushes and text, so one shared list for the view model's lifetime is fine. Creating the items lazily in the getter also keeps them on the first thread that reads the property. That is probably the UI thread through the binding.

Next is paging. `PoslednaStrana` and `PredoslaStrana` can pass -1, and `GetCRHZAnimalsData` corrects only `pageIndex == -1` to 0. `DalsiaStrana` passes `_pageNumber + 1` with no bound, and the method comment says next page past the end is not clamped. I cap it in the command with `Math.Min(_pageNumber + 1, _pageCount - 1)` and rewrite the comment to match. One edge case matters here. When `_pageCount` is 0, the cap gives -1, which the existing -1 correction turns into 0. Clamping in the command rather than inside `GetCRHZAnimalsData` keeps the data method a plain fetch. The other commands already rely on that same -1 rule.

In `Refresh()` I reset `_pageNumber` directly, and the comment says `PageNumber` is set for real once the data is loaded. In practice the bound page display can keep the old number, so I assign `PageNumber = 0` through the property so the change notification fires. I should check that the `PageNumber` setter has no side effect, such as starting its own load, that would run alongside `NaplnPrvuStranu.Execute(null)`. If it does, the data would be fetched twice.

In the select-all branch, `addRemoveListSelected(CrhzAnimals.ToList(), true)` runs before the items get `IsSelected = true` and before `CrhzAnimals` is replaced with the new collection. The projection changes the same objects, but the helper probably reads `IsSelected` or relies on the current collection. Either way it sees stale state. I move the call to after `CrhzAnimals = setList`, so it gets the marked items from the collection now bound. The deselect path outside this branch I leave as it is.

Tests should check that two reads of `CrhzTypes` return the same instance. They should check that setting the selected type and reading it back gives an item from that list with the same `Tag`. They should check that "next" on the last page, and on an empty result, requests a valid page index. They should check that a filter change raises a `PageNumber` change notification with value 0. Finally, after "select all", the selection list should hold exactly the displayed items, all with `IsSelected` true.